In the date-picker control, the captions beside the year and month selectors are wrong: the year field reads "月份" (month) and the month field reads "天数" (days). Users see mismatched labels and may enter dates into the wrong field, so each field needs its correct caption.

In the designer setup, yearLabel sits next to the year selector but its Text is "月份", and monthLabel next to the month selector has "天数". The captions look shifted by one field: each label holds the text meant for the next field along. The control's behaviour is fine. Only the displayed wording is wrong, so the fix is to set yearLabel.Text to "年份" and monthLabel.Text to "月份". I leave Name, Size, TabIndex and layout as they are. Both labels are 24 by 16, and "年份" and "月份" are two characters each, like the old texts, so they should still fit.

The dayPanel probably has its own label as well. I still need to check what it says. If the shift carries through, it may already read "天数" or something else wrong. I also want to check for a resource file or a localization setup that overrides these Text values at runtime. A quick visual check of the control should confirm that each caption matches its field.